In the obstacle-spawning code of GameManager, the local variables holding the water cannon spawned on a block have misleading names. In stage 4 the cannon lives in a variable called fish2. In stage 5 it is called stage5_WaterCannon2, which reads almost like the stage5_WaterCannon prefab field. Anyone reading or changing this logic can mistake which object is which. The variables should have clear, consistent names that say what they hold. This fits the naming cleanup under way elsewhere in the project. Game behaviour must not change at all.

When StageIndex is 3 (stage 4), the block-spawning code instantiates stage4_WaterCannon and parents it to PresentBlock. It then places the cannon at a local x chosen by Random.Range between 1.5 and the gap to NextBlock minus 1.5, with a local y of 1.0. When StageIndex is 4, it spawns stage5_WaterCannon the same way. It does this always when the gap is 3.5 or less, and otherwise only when Random.Range(0, 2) returns 0. The locals are fish2 in one branch and stage5_WaterCannon2 in the other two. fish2 is probably left over from copying fish-spawning code, so the name says nothing true about the object. stage5_WaterCannon2 sits one character away from the field it is made from, which invites mix-ups.

I'll call the local waterCannon in all three places. Each declaration is inside its own block, so reusing one name cannot clash. The Instantiate calls, the parenting, the position math and the random choices stay exactly as they are. I'm not pulling the repeated three-line spawn into a helper. That would be a nicer cleanup, but it goes beyond a rename. The other files in this cleanup also only rename variables (intndex, friendO, Sti, fbTEMP, ccount and others), so a structural change would stand out here.

I need to check that nothing later in the same scope refers to the old names. If the project still compiles, that is settled. No new test is needed for a pure rename. The existing behaviour worth protecting is that on stages 4 and 5 the cannons still appear as children of PresentBlock, at the same height and within the same x range.